Several test classes each carry their own copy of the same two helpers: one that clicks a listed line by the text it contains, and one that takes a solution through the task list the way a player would. The copies have already started to drift apart. Tests should share one version of each, so that they stay consistent and new tests don't copy them again.

MailTests, BrowserTests and ChatTests each define a private static Decide(Game, string). It waits 1.1 seconds if the solution's button isn't listed. If it still isn't listed, it opens "Aufgaben" and waits again, then clicks the solution button and Yes_Button. PhaseOneTests and MailTests each have a ClickLine, and they have already diverged. The PhaseOneTests copy sends "click N" through Commands.Run and asserts an empty reply. The MailTests copy calls game.Click with the number before the first '.'. Every copy except the PhaseOneTests ClickLine only uses Game and its Show, Click and Wait, so these are really Game operations. I'll move both onto Game as instance methods instead of adding another static helper class.

For ClickLine I'll keep the MailTests form, going through Click. That drops the explicit empty-reply assertion from PhaseOneTests. I still need to check whether Click already fails on a non-empty reply. If no line contains the text, First throws, which is an acceptable test failure. Every call site then changes to game.ClickLine(...) and game.Decide(...). The existing tests, unchanged in what they check, are what should confirm the move.